The store, shop, upgrade and dialog screens all animate through a tweening class that they reference as GUITween: button punch effects, info-box pop-ins and dialog open/close scaling. The project's tweening component is iTween, and these scripts should use it under that name consistently. That way the UI scripts line up with the tween component the rest of the project expects, and tapping a store button, opening an info box or showing a dialog keeps the same bounce and scale feedback as today. Purchases, scene loads and restores must behave exactly as they do now.

In the Store script, each button handler follows the same pattern. StarterPack and the remove-bomb and remove-shield handlers, CoinShop, BoosterShop and RestorePurchase each play buttonSound, then call GUITween.PunchScale. The target is a child of the object named "Canvas", reached by hard-coded child indices, and the punch is Vector3(1.5f, 1.5f, 1.5f) over 1 second. After that each handler does its real work: calling GPaymnetManagerExample.Purchase, checking the IsBombRemoved or IsShieldRemoved prefs, calling Application.LoadLevel, or calling Singleton<PaymentManager>.Instance.RestorePurchases(). Only the tween class name needs to change. The target objects, punch amount, duration and purchase IDs all stay as they are.

The need is consistency with the tween component the project expects, which is iTween. I could keep a thin GUITween wrapper or subclass that forwards to iTween, but the Host class argues against it. Its visibility check walks the parent chain and treats an object with localScale.x of 0 as hidden unless it has the tween component attached. If the name used in that GetComponent check differs from the component the tween calls actually attach, a dialog or info box that is scaling in from zero would count as invisible. That risk is probably worse than any churn from renaming. Using one name everywhere removes the mismatch, so I'll rename at the call sites rather than add an alias.

The rename is wider than PunchScale. InfoBoxInUpgrades and DialogSystem use ScaleFrom, ScaleTo, Hash and the EaseType values spring and easeInBack, so all of these must move to iTween together. The Hash argument keys ("x", "y", "time", "easetype", "islocal") need to keep the same spelling so the tweens behave as before. CoinShop, BoosterShop and Upgrades use the same PunchScale pattern as Store. The Host check needs GetComponent<iTween>(). Other scripts probably also reference GUITween, so I'll search the whole project until no reference remains.

One edge case stays as it is. CoinShop and BoosterShop in Store start a one-second punch and then call Application.LoadLevel at once, so the animation is likely cut short by the scene change. That was already true before and is outside this task. The hard-coded GetChild indices are also fragile, but they are untouched here.

For verification, the project should build with no GUITween references left. Tapping each Store button should still play the sound, punch the same child object, and then start the same purchase, level load or restore. Dialogs and info boxes should still scale in with the spring ease and scale out. A check on Host should confirm that an object at zero scale is still treated as visible while a tween on it is running.